Equals on our SQL command base class throws instead of returning false when it is handed null or an object that is not an IITCSQLCommande. Comparing a command with something unrelated should simply report "not equal", as .NET expects, so collections and comparisons don't blow up. Rethrown errors should also keep their original stack trace.

Today, when base.Equals fails, Equals casts obj with "as IITCSQLCommande" and reads CommandText straight off the result. For null or any other type, that cast gives null, so reading CommandText raises a NullReferenceException. The catch block then either turns it into something else (the comment says ITCArgumentException) or rethrows it with "throw ex", which resets the stack trace. Either way, a plain equality check throws. That breaks the Equals contract, which dictionaries, Contains and similar callers probably rely on.

I will keep the result of the cast in a local and return false early when it is null. Once that case is handled, the try/catch only has to deal with real failures from STRUtils.IdemTEXT. I will leave the existing catch branches alone, but the rethrow becomes a bare "throw;" so the original trace is kept. Tests should check that Equals(null) and Equals(some string) both return false. They should also check that two commands whose texts IdemTEXT considers the same still compare equal.